When the report view is shown again after a new scan, it keeps displaying the old report. The server address or local report file is the same as before, so the embedded browser never reloads. The view should always show the current report each time it is displayed.

Today the view points the browser at either `server.BaseUrl` or `rapport.html` in `AppState.ReportFolder`, simply by assigning `Web.Source`. After a rescan, that address is usually identical to the one already loaded. Assigning the same value to `Source` does not trigger a navigation, so the page keeps the report it fetched earlier. The underlying data has changed, but the address has not.

I'm putting both branches through one small helper. If `Web.Source` already equals the target URI, it calls `Web.Reload()`; otherwise it assigns `Source` as before. I prefer this to always assigning and then reloading, which would load a first-time address twice. Comparing `Uri` values with == is value equality, which is probably right here. If neither a server nor a folder is set, nothing happens, as today. A test, probably manual, should show that a second scan with the same server or folder displays the new report rather than the previous one.